The child form for non-cash contributions (section B) keeps the parent form's ID in a field whose name suggests it is this record's own ID. That is confusing next to the child record ID field and invites mistakes, such as using the wrong ID when linking the inserted row to its Form 8283 parent. Rename the field so it plainly holds the parent ID. Behavior must stay the same.

The class keeps three pieces of state from its constructor: the child action, the child record ID, and the ParentRecordID argument. That last one goes into a field called mdecRecordID. The only use I can find of mdecRecordID is in the "Add" path, where it becomes the form_8283_parent_id in the XMLConnect insert query for non_cash_contrib with sectionn='B'. After that, mdecChildRecordID takes the ID that comes back from the insert. So one ID is named "child" and the other is named as if it were this record's own ID, when it is really the parent. Anyone reading the save logic could easily mix them up.

The fix is to rename the field to mdecParentRecordID, so it matches the constructor parameter and sits clearly next to mdecChildRecordID. I'm renaming the field rather than the parameter because the parameter name is already correct. The field is private, so only the declaration, the assignment in the constructor, and the insert query need to change. I still need to check the rest of the file for any other reference to mdecRecordID so it doesn't stop compiling. There is no logic change. A test only needs to confirm that adding a record still writes form_8283_parent_id with the ParentRecordID passed in.